When a shooting mini-game is won while a group tutorial is still open, the win screen pops up over the tutorial after the state change. It can also open a second time when the tutorial is closed. The win screen should wait for the tutorial to finish and then appear exactly once.

When the state switches to win, the UI controller always schedules LaunchWinUI through SelbevelUtils.Instance.Invoke with a 2 second delay. The tutorial-completion handler sets hasTutorial to false and calls LaunchWinUI whenever the current state is win. So with a tutorial open, the delayed call fires on top of the tutorial. Whichever of the two paths runs second opens the win screen again.

I'm putting the guard on both sides instead of just removing the tutorial-completion path, since that path is how the win screen appears once a tutorial gets closed. In the win state, I schedule the delayed call only when hasTutorial is false. In the completion handler, I launch only if ui.winUI is not already active, and I cancel any pending LaunchWinUI first. That covers the case where the delayed call was scheduled before hasTutorial was set to true. I probably still need to check where hasTutorial becomes true, relative to the state change. A test should win during a tutorial, close it, and check that the win UI opens once. It should also check that, with no tutorial, the win UI still opens after the delay.